The web request helper code is hard to read and review. Several locals have names that say nothing about what they hold: a single-letter loop item, a variable called JSON, "p"-prefixed names for the parsed response and the bulk results, and a field named after a regex match rather than what it is. There is also an unused XML document created on every bulk item and an initial value that looks like a payload-size default but never takes effect. Please tidy these spots so the code says what it does, without changing any behaviour.

Right now the placeholder mapping loop looks up a field by each regex match's value and keeps it in inputurlMatch, a name that suggests a match rather than the endpoint field it really is. The JSON payload branch holds the converted document in a local called JSON, which reads like a type or namespace. In the bulk response handling, the deserialized response is pPayload, the extracted collection is pValue, the path is pPath, and each element is p. In the XML bulk branch the node is also p, and next to it sits an XmlDocument, bulkXmlResponse, that is built for every item and never used.

None of this is a defect in output, but it slows down anyone reading the bulk paths, where correctness depends on matching response items to input children by index. I want names that say the role: placeholderField, jsonPayload, responseObject, bulkValues, collectionPath, bulkItem and bulkNode. The stray XmlDocument goes, since nothing reads it and it only costs an allocation and a moment of confusion. The HTTP endpoint is read into a temporary and assigned straight on; I'll assign it directly to pFenraTraWebRequest.HTTPEndpoint.

The one spot that needs care is intMaxPayloadLength. It is initialised to 2097152 and then passed as the out argument of Int32.TryParse. An out argument is always overwritten, and on a failed parse it becomes 0, so the initial value can never be observed. It misleads a reader into thinking there is a 2 MB fallback here. Dropping the initialiser is behaviour-neutral because the variable is definitely assigned after the call. Whether a default max payload length is set anywhere else on the request object still needs a look, but that is a separate question from this cleanup, and I won't invent a fallback in this pass.

I considered going further, for example replacing the manual index counter in the bulk loops with a for loop, or reworking the count check. I'm keeping those as they are: the check that bulkValues.Count is not smaller than i + 1 and the exception message stay identical, and the loop shape is unchanged, so the diff stays pure renames and dead-code removal that a reviewer can verify at a glance. The same kind of tidy-up is happening in the login dialog handling and the HTTP header and cookie conversion code, where process ids, header values and the cookie collection get descriptive names, so the style stays consistent across files.

Edge cases are mostly about not breaking anything by accident. Each renamed local must be replaced at every use in its scope, including the object passed to JsonSerializer.Serialize and the OuterXml passed to GetResponseByDefinition. No new name may shadow an existing field or parameter in the enclosing method. The missing-placeholder exception still uses urlMatch.Value in its message, which is untouched.

For tests, the useful pins are behavioural: a URL with placeholders still resolves each one from the input field collection and throws when one is missing; a bulk JSON response and a bulk XML response each map item i to input child i and throw when fewer items come back than inputs were sent; an unparsable or absent IntMaxPayloadLength attribute leaves MaxPayloadLength untouched while a valid one sets it; and HTTPEndpoint equals the header field's value.